The cache diagnostics are being moved to a single cache name, GetReferencesResultCache, which replaces the old GetReferencesCache and metadata-cache names. The event-forwarding code still looks up listeners under the old name. Anyone who registers an events listener for GetReferencesResultCache therefore gets no add, fetch, remove or clear notifications. Events from the references cache should reach listeners registered under the new name, and clear notifications should report that name. That keeps the diagnostics tooling consistent with the renamed cache management API.

Each of the four event handlers here looks in m_Listeners for the entry keyed by FrameworkCacheNames.GetReferencesCache, whichever cache raised the event. It then forwards the event to every listener in that list. The clear handler also passes that same fixed name to OnCacheCleared rather than reading a name from the sender. The management code next to this is switching its clear, list, remove and type-mapping cases to FrameworkCacheNames.GetReferencesResultCache. There, All takes the place of MetadataCache in the clear fall-through. If this file keeps the old constant, listeners registered under the new name are never found. And if the old constant is probably being retired, the file would not compile at all.

I am keeping the current shape: one fixed lookup key and one fixed reported name. The comments say that is deliberate, and with GetReferencesResultCache now the only cache there is nothing to tell apart by sender. Deriving the name from the sender would be a behaviour change that this rename does not need. The existing comments still mention GetReferencesCache by name. They describe the behaviour correctly but will read as stale, so they are worth a look. The using for JALVIREX.Core.Caching.MetaData can go, since nothing left in this file needs it. The companion file drops the same using.

A test should register a listener under GetReferencesResultCache and raise add, fetch, remove and clear on the references cache. It should assert that each callback arrives and that OnCacheCleared receives GetReferencesResultCache. A second listener registered under some other name should receive nothing. Listener lookup is a dictionary keyed by the name, so registering with the old name string should no longer be relied on.